When the arrival callback passed to CNavigationPath's setDestination starts another move, for example chaining a second leg from the first leg's arrival, the new move is lost. The object then deactivates and the callback state is wiped. Arrival callbacks should be able to start the next move, and each arrival should still fire only once.

On reaching the destination, the Update branch sets m_isReach, stops the agent and then invokes m_callback(m_param). Only after that does it null both fields, stop the agent again and call gameObject.SetActive(false). If the callback calls setDestination for a second leg, that call probably stores the new callback and param and reactivates the object. The cleanup that follows then undoes all of it: the new callback and param are nulled and the object is deactivated, so the second leg never runs or never reports arrival.

The fix is to copy the callback and param into locals, clear the fields, stop the agent, deactivate the object, and invoke the callback last. A re-entry guard flag would also work, but it adds state, while reordering keeps "fires at most once" true by construction. If the callback is null, nothing is invoked. The test should chain two destinations from inside the first callback and assert that the params arrive as 7 then 8, that the object ends at the second target, and that it ends inactive.